Looking up a single awarding organisation centre by school and centre id goes wrong. It calls the stored procedure meant for id lists, and passes parameter names that procedure does not expect. The lookup should use a procedure built for one centre and return that centre, or null when none matches.

Today the single-centre lookup builds @ELRALINSchoolID and @AwardingOrganisationCentreId and hands them to "usp_Select_AwardingOrganisationCentresByIdList". The comment says it shares that procedure with the id-list lookup. A procedure shaped for a list of ids probably fails on these names, or ignores them and returns the wrong rows. The Select call then either throws, or FirstOrDefault picks an arbitrary centre. Reusing the list procedure by passing a one-element list would still tie the single lookup to the list's semantics. It would also drop the school filter. So I point this call at a procedure that takes exactly these two parameters. I name it through a shared name on BaseDataAccess, probably a new constant, rather than a string literal. I still need to check that the procedure exists in the database scripts with matching parameter names.

The rest of the method stays as it is: the extension-style ctx.Select call, the parameter list, and FirstOrDefault returning null on no match. The comment shrinks to just that null behaviour. A test should pin three cases. A known school and centre pair returns that centre. A centre from another school returns null. A missing id returns null rather than throwing.